When Bluetooth is switched off and back on while the app is open, relays stop updating because scanning never resumes. Leaving the app with Bluetooth off can also crash it. Scanning should restart when the radio comes back, and nothing should crash.

When the adapter state broadcast reports State.On, the receiver calls helper.Scan(true). Turning the radio off ended the scan, but nothing cleared helper.Scanning. Scan probably treats a request that matches the current Scanning flag as having nothing to do, so the restart never happens. The fix is to set Scanning to false before calling Scan(true). I prefer this to forcing a restart inside Scan, because the flag stays true to what the radio is doing. Separately, Scan only checks btAdapter for null. With the radio off, BluetoothLeScanner is null, so stopping a scan on leave would dereference it. I'll make Scan return false in that case too.

The scan callback can also fire after the activity is gone. It should use helper.activity?.RunOnUiThread so a late result is dropped, not thrown. A test should turn Bluetooth off and on, then check that a relay's new state shows up. It should also leave the app with the radio off and come back, checking there is no crash and the Bluetooth prompt appears.